In the curved-geometry correction, the local variables that lay out each corrected triangle are named as if they held the cosine and squared sine of angle B. In fact they hold the x coordinate of C and its squared y coordinate, as the comments next to them already say. The misleading names make the layout math hard to review and easy to misuse. Please rename them to match their contents, with no change in behaviour.

The code places A at the origin and B at (scale·lab, 0). It then works out C from the three arc lengths. The value stored in cosB is (lab² + lca² − lbc²) / (2·lab), which is the projection of C onto AB: a length, not a cosine. sinB2 is lca² − cosB², the squared height of C, not a squared sine. The comments already describe them as the projection and the squared y coordinate. Only the names are wrong, and they invite someone to treat them as dimensionless trig values later. I'll rename them cx and cySquared, which mirrors the comments and the V2(scale * cx, scale * sqrt(cySquared)) vertex they feed.

I only rename; I don't rework the formulas into true angle terms. The coordinate form is what the later scaled vertex construction needs. The guard keeps the same logic: a zero or NaN lab, or a non-positive or NaN cySquared, still adds the chord area and skips the triangle. Both uses stay inside this method, so nothing else needs editing. Existing tests on CorrectedAreaMm2 and the triangle counts should pass unchanged. No new test is needed beyond confirming identical output.